PELMELIO II frames whose last CRC byte is 0x03 get corrupted when unescaped. The 0x03 right before the closing 0x0D is read as an escape, so the two bytes merge into one. That breaks the CRC check and loses valid responses. Frames ending this way should decode correctly.

Today the unmasking loop in the protocol code turns every pair matching MASK_TWO_BYTES, that is 0x03 followed by 0x0D, into a single 0x0D. It skips the second byte with index++. Its bounds check only needs index + 1 < data.Length, which guards against a trailing lone 0x03. But a frame always ends with the 0x0D end byte. When the last CRC byte happens to be 0x03, the final two bytes look exactly like an escaped 0x0D. The loop then collapses them, drops the real end byte and leaves the CRC wrong. Tightening the condition to index + 2 < data.Length means a pair is treated as an escape only if at least one more byte follows it. That excludes the case where the 0x0D is the frame terminator.

I prefer this to length-based parsing here, because the terminator position is fixed. The receive side needs its own fix, and that check uses the length field at offset 4 to tell whether 03 0D really ends the frame. Tests should cover a frame whose CRC ends in 0x03. They should also cover an escaped 0x0D in the middle of the payload and an escaped 0x0D directly before the CRC, and all three should still decode.